The EBS timing tools do nothing useful yet: choosing the EBS set tool, the per-deck set tool or the add/subtract timing tool and clicking a hole just throws. The EBS tool panel is empty. Users need to click holes to give their EBS decks times that step up from a chosen start. They also need to nudge one deck's time up or down by a typed number of milliseconds.

Right now SPEBSSetTool, SPEbsDeckSetTool and SPEbsDeckAddSubTool are bare BaseTool subclasses whose MouseUp throws NotImplementedException. ucEBSTool only sets a height, so there is no next time and no step for the tools to read. I'll have the three tools derive from PointsTool and act in Finish, so clicking works the way it probably does for the other hole tools. Each edit goes through Owner.Change, so it is one undoable step. SPEbsDeckSetTool becomes a subclass of SPEBSSetTool that only overrides which decks it picks. That pick is the EBS deck whose middle, measured from the toe along the hole, lands nearest the click on screen. The add/sub tool reuses that pick and prompts for the milliseconds to add.

ucEBSTool gets a next-time box and a step box, with the step defaulting to 25. Handing out a time advances the next time by the step, capped at the box's maximum. Edge cases: a miss or a hole with no EBS deck must change nothing. It also must not use up a time, so I check the deck count before asking for one. A cancelled or unparseable prompt leaves the deck alone. The ring-view lead-in tool stays for issue F. The test should click R4-1 and then R4-2 and expect 0 and 25. Then, probably through the mnuEbsAdjustTimingTool menu item, it applies -5 to R4-2 and expects 20.